Parsing strings into enum values is unreliable on first use. When several threads parse at the same moment, one can see an incomplete mapping and fail on a valid name. Enums with aliased values or names differing only by case make initialization throw. Both cases should parse reliably.

The class builds `s_mapping` lazily inside a guarded block, probably a lock released in the `finally`. It publishes the empty dictionary to `s_mapping` first and fills it afterwards. Any thread that checks `s_mapping` outside the guard can therefore read a dictionary that is still being filled. That means missing keys, or reads racing with writes on an unsynchronized `Dictionary`. I'll build into a local, assign `s_mapping` only once it is complete, and mark the field `volatile` so the finished reference is published with proper ordering. Keeping the existing guard is simpler than switching to `Lazy<T>` or a static constructor, and the rest of the structure stays as it is.

The second issue is the population loop. `Enum.GetValues` returns one entry per member. For aliased members, `ToString()` yields the same name twice, and with `StringComparer.OrdinalIgnoreCase` names differing only by case also collide. Either way `Add` throws. Using the indexer lets later entries overwrite, which is harmless for aliases. Tests should cover concurrent first-time parsing from many threads, an enum with aliased values, and an enum with case-only-different member names.